BLE device discovery filtering by service UUID misses devices that advertise their 128-bit service UUID only in the "incomplete list" advertisement field. Such a device never passes the filter, even when its UUID is in the configured filter list. Devices should be accepted whether they advertise the 128-bit UUID in the complete or the incomplete list.

The filter method checks a small set of advertisement data types against `_deviceFilterList` and returns true on the first UUID it finds. The block meant for incomplete 128-bit service UUIDs is named `incomplete128BitServiceUID`, but it actually queries `GetByType<CompleteUuid128DataType>()`. So the complete 128-bit list is checked, but the incomplete 128-bit list never is. A peripheral that puts its custom service UUID in the incomplete 128-bit field is therefore dropped. I want both 128-bit list types checked. Renaming the variable would only hide the gap, and swapping the type would lose the complete list. So I point the existing block at `IncompleteUuid128DataType` and add a separate block for `CompleteUuid128DataType` with the same contains-check loop. The comment that counts the consulted types changes from three to four.

The 16-bit handling stays as it is. Before this, I need to confirm that `IncompleteUuid128DataType` exists and exposes `RawUuids` in the same form as the complete type, so the comparison against the filter list works. Tests should cover three cases: a device advertising the filtered UUID only in the incomplete 128-bit list, a device advertising it only in the complete list, and a device whose UUID is not in the filter, which must still be rejected.